The statistics loop in the AutoBroker stock analysis is hard to read because its up-trend counters have generic names. `TrendLen`, `TotalTrendLen` and `NumTrends` track only upward runs, yet they sit next to explicitly named `DownTrendLen`, `TotalDownTrendLen` and `NumDownTrends`. That makes it look as if they count trends of either direction. The per-day date variable also carries a stray leading underscore that no other local variable uses.

Please tidy up the naming so each counter says which direction it tracks. No computed result should change. This is a readability cleanup to make future changes to the trend logic less error-prone.

The method walks through `fixing` and, for each session, computes `Incr` as the close divided by the previous close. It accumulates per-weekday averages and tracks runs of rising and falling sessions. Falling runs use `DownTrendLen`, `TotalDownTrendLen` and `NumDownTrends`. Rising runs use `TrendLen`, `TotalTrendLen` and `NumTrends`. These feed `LongestUpTrend` and `AverageUpTrendLen`. So the unprefixed names are really up-trend state. The asymmetry suggests a general "trend" count, and someone could easily treat `NumTrends` as the total of both directions.

The fix is purely a rename. `TrendLen` becomes `UpTrendLen`, `TotalTrendLen` becomes `TotalUpTrendLen`, and `NumTrends` becomes `NumUpTrends`, which mirrors the down-trend names exactly. While I'm in the loop, `_CurrentDate` becomes `CurrentDate`. It is a plain local, and the underscore prefix is unclear next to the other locals. I could instead restructure the two directions into a small shared helper or struct, since the code clearly repeats the same pattern twice. But that changes control flow, and this task only wants clarity with no behavioural risk. Renaming keeps every comparison and branch identical.

I need to catch every use so nothing silently refers to a stale name. The uses are the declaration, the increment when `Incr` exceeds 1, the `> 0` check in the falling branch that sets `trendEnds`, the longest-run comparison against `LongestUpTrend`, and the closing block that adds to the total, bumps the count and resets to zero. After the loop, the `NumUpTrends > 0` guard and the division that sets `AverageUpTrendLen` also change. These are all locals, so no other file should be affected. Still, I'll let the compiler confirm there are no leftovers. `LongestUpTrend` and `LongestDownTrend` are assigned without a declaration here, so they are probably fields. I keep their names untouched.

The edge cases stay as they are. With no completed up-runs, the guard still falls to the else branch. A run that is still open at `i == fixing.Count - 1` still closes on the last session. A flat session with `Incr` equal to 1 still touches neither branch, because the tests remain `Incr < 1.0f` and the up-branch test is unchanged.

A test should pin the outputs before and after the rename. Given a fixed series of closes with known rising and falling runs, including a run that ends on the final session and a flat day, `LongestUpTrend`, `LongestDownTrend`, `AverageUpTrendLen` and the weekday averages should come out identical.